In the TDS declaration view pages, the private field that holds each page's controller has a short name that tells you nothing and changes from page to page. The projection settings page calls it `aci`, the motor car page `ach`, and the bulk setting page `ack`. Reading or searching these pages means first working out what the letters stand for. The field should have one plain, descriptive name across these pages so the code reads the same everywhere. Page behaviour must stay exactly as it is.

The projection settings page declares a private `IController aci`. In the load path it builds `aci` as a `C_Default` around the page and gives it an `M_TDSDeclarationProjectionSetting` data model. That setup only runs after the early return that hides `btnSave`. The save path calls `aci.Create`, `LoadData` calls `aci.Load`, and `IView.RenderView` reads `aci.DataModel.DataSource` as a `DataTable` when the "LoadDataForDL" function comes back. The sibling pages follow the same pattern under `ach` and `ack`. Nothing is broken. The names are just opaque and inconsistent, and that is the whole problem.

I'm renaming the field to `controller` in each page. I'm not moving it into `BasePage` as a shared member, even though every page repeats the same declaration. Each page sets its own data model type, and the motor car page null-checks the field before loading. Lifting it to a base class would change initialization and visibility, which is more than a naming cleanup should do. A private field rename stays inside each class, so no callers outside the file are affected.

I need to catch every reference in this file: the declaration, both setup lines, `Create`, `Load`, and the cast in `RenderView`. The early-return path still leaves the field unset, exactly as before. Since this is a pure rename, the build is the main check. A manual pass that loads the page, saves, and re-renders the "LoadDataForDL" data should show the same results as before.